The test helper that drives the ski jumping game is hard to read and hard to extend. It calls game members whose names say nothing about what they do, such as single letters like B(), h(), H() and A(), plus a state called cB. Worse, the same name h() means "is visible" on menu and screen states but "is the game paused" on the race mode. Anyone writing or fixing a race test has to look up each call. I want these members to have names that say what they do, across the game and its tests, without changing any behaviour.

Right now the test harness works, but only someone who already knows the game's internals can read it. Config casts the result of UserConfigState.B() to XmlGameUserConfig. Idle checks that the CommandDialog, a state named cB and the MessageDialog are all disabled. Click(Control) finds a control's centre through control.H(), and Type(TextInput, string) clears the input with A(string.Empty) before clicking near its top-left corner. Race(...) enters the mode through ModeMenu.B() and then waits until SkiJumpScreen.h() is true, or until RaceStartMenuState.h() is true and "Start" is on screen. The race loops call RaceMode.h() to decide whether a tutorial pause needs clicking away.

The real trap is that h(). On SkiJumpScreen, RaceStartMenuState, RacePausedState, RaceResultState, DisqualifiedState and MessageDialog it asks whether the state is visible. On JumpRaceState it asks whether the game is paused. The step loop reads "if RaceMode.h() and not RacePausedState.h()", which looks like two visibility checks but is really a pause check followed by a visibility check. So the renaming has to give these two meanings different names, IsGamePaused and IsVisible, and not one shared tidier name. Likewise B() means "get the config" on UserConfigState, "get the profile" on ProfileState and "enter race mode" on ModeMenu, so each one needs its own name.

I could leave the game alone and put readable extension methods or wrappers in the test project. That would fix the test files only. The game's own code, such as the track select menu and the race start state, would still read activationCommand.E(), dialog.e(), race.F() and CommandDialog.A(...), and every later test would need yet another wrapper. Renaming at the definitions fixes every caller at once, and the compiler finds every site I miss. So I rename in the game: GetConfig, Save, GetProfile, SelectProfile, GetRect, SetText, HasFailed, AddCommand, GetRaceType, GetWeather, GetTournamentId, TrackId, Credit, GetWidth, Visible, plus type names such as ConnectionCheckState, CompetitionRank, QualificationStartCommand and TournamentStartCommand.

This widens the change well beyond this file. The definitions move, and so does every caller: RaceTests (the profile login, the visibility waits and the round's credit), TrackSelectMenu (command failure checks, config saving, tournament and competition-rank fields) and the race start state that queues its RaceStartCommand. Probably other callers in files I haven't opened yet need updating too, so I rely on a full build of the game and the tests to list them. I have to watch for members whose single-letter names differ only in case, such as e() on the dialog and E() on a command. Both turn into HasFailed on their own types, and that is fine, but I must not mix them up when editing.

I keep the scope to naming. Some of the helper's remaining calls, such as Jumper.IsReplayMode() compared against a fraction of the ramp, GetJumpLanded returning a height, and fields like KR or kc on commands, still have unclear names. I leave them as they are in this pass, so that every edit here is a plain rename I can check mechanically. The logic of Idle, the click offsets, the 0.75 ramp threshold and the landing condition in Fly all stay exactly as they are.

Since no behaviour should change, the main check is that everything compiles and that the existing race tests still pass unchanged. That covers the training jump and its HUD, disqualification and restart, and the stored tournament jump with its credit and score. If Race still reaches the start menu or the jump screen, and the pause handling still clicks away tutorial messages, then the renamed IsVisible and IsGamePaused are pointing at the same members as before.